The private validators ValidaParametrosInnerRepClient and ValidaParametrosInnerRepClientDNS name their ref parameters exactly like the class fields (_ipServidor, _mask, _gateway, _tempoespera, _DNS, _nomeRep and so on). Inside these methods the parameters hide the fields, so a reader cannot tell which values are being validated, and a comment is needed just to say so. The parameters should get their own names, the same way in both places where these validators are defined, while every check, its order and every return code stay exactly as they are.

Both validators take every value by ref: repClient flag, variable-port flag, server IP, server port, mask, gateway, connection interval and wait time, plus DNS and REP name in the DNS variant. They test that the server IP, mask and gateway parse with IPAddress.TryParse after Trim, in that order, returning ERRO_IP, ERRO_MASCARA_REDE or ERRO_GATEWAY for the first failure. The DNS variant then checks a non-empty DNS the same way and returns ERRO_DNS. It also runs a non-empty REP name through ValidaCaracteresInvalidos and returns ERRO_NOME_REP_FORMADO_NUMEROS when every character parses as a digit. Both end by comparing tempoespera and its third to intervaloConexao.

The trouble is the names. Every parameter carries the leading underscore the class uses for its fields, so inside the body `_mask` or `_tempoespera` hides the field of the same name. Only the parameters are ever read, and the existing comment admits the shadowing. That means the code reads as if it touched object state when it does not, and anyone adding a line later could easily mean the field and get the parameter or the reverse. I would rather remove the ambiguity than document it.

I am renaming the parameters, not the fields, and I am not adding `this.` qualifiers. The fields are probably used across the class, so renaming them spreads the change far beyond these two methods. Qualifying with `this.` would leave the shadowing in place and only move the confusion around. Dropping the underscore gives repClient, portaVariavel, ipServidor, portaServidor, mask, gateway, intervaloConexao, tempoespera, dns and nomeRep, which follows ordinary parameter casing. _DNS becomes lower-case dns. Once this is done, the comment about shadowing no longer applies, so I keep only its note about the check order.

The same pair of validators exists in another class in this namespace with identical shadowing, so I rename them there too to keep the two consistent. Before committing to the new names, I still need to confirm that neither class has a field, property or local already called mask, gateway, dns or nomeRep. Otherwise the rename would quietly create a new shadowing problem of its own. Callers pass by ref positionally as far as I expect, so a parameter rename should not break them. I should still search for any named-argument call sites to be sure.

Behaviour must not move at all. The first-failure order of IP, mask, gateway, then DNS, then name stays the same, and so do the null and empty guards on DNS and name. The all-digits rule still rejects "1234" and accepts "REP1", and the wait-time comparison is unchanged. Since the parameters are ref but never assigned here, nothing changes for callers either.

A test should go through the public entry points that reach these private methods and pin the return codes for each field in turn. Those cases are an unparseable server IP, then a valid IP with a bad mask, then a bad gateway, and a blank DNS (accepted) against a malformed one (ERRO_DNS). For the REP name it should cover one with an invalid character, one made only of digits, and a mixed name that succeeds. Together these confirm that the rename really kept the validators reading the arguments passed in and not some field.